The calendar column's CellTemplate setter rejects the wrong things. Assigning a subclass of the calendar cell throws "Must be a CalendarCell", while plain base cell types are accepted. Only calendar cells, or cells derived from them, should be accepted as templates. Null should still clear the template.

The CellTemplate setter calls value.GetType().IsAssignableFrom(typeof(DataGridViewCalendarCell)). That asks whether a calendar cell could be stored in a variable of the value's type, so the check runs the wrong way. A DataGridViewCalendarCell passes, but so does any ancestor type, such as the base DataGridViewCell or a text box cell if the hierarchy allows it. A class deriving from the calendar cell fails. The code comment and the exception doc both describe this inverted rule. I am swapping the operands to typeof(DataGridViewCalendarCell).IsAssignableFrom(value.GetType()). A simple "is" check would do the same job, but keeping the existing pattern keeps the change small.

The null guard stays as it is, so null still clears the template. The comment and the InvalidCastException doc need rewording to match the corrected rule. A test should check four cases: null is accepted, an exact calendar cell is accepted, a subclass is accepted, and an unrelated or base cell type throws InvalidCastException. Other code that relied on setting a non-calendar template probably needs a look.